Several small helpers in the Util utility classes store a value in a local variable only to return it on the next line. Examples are GetInfo, CompInfoSNLowCardCollection, the thumbnail-name helper and GetInfoSkill. This adds noise across the codebase. They should return the expression directly, and every caller should see exactly the same behavior.

Here GetInfo, CompInfoSNLowCardCollection, the card-to-thumbnail filename helper and GetInfoSkill each compute something into a local (info, com, imgName, infoSkill) and then return that local. The locals are never read anywhere else. GetInfo reads infoManager.infoCardMap[cData.icsn]. The comparison calls x.icsn.CompareTo(y.icsn). The thumbnail helper replaces every "card_" with "cardthumb_" and changes the extension to ".jpg". GetInfoSkill reads infoManager.infoSkillMap[Data.Card.Get_issn(card)]. Returning each expression directly removes the clutter and changes no evaluation order or side effects. The indexer lookups still run, and still fail or fall back in the same way on a missing key.

I'm applying the same cleanup to the sibling utility files: battle, guild/guardian and character helpers. That keeps the style consistent. I'm leaving comments intact, especially the one on the thumbnail helper that explains the replace-all behavior. I'm not refactoring beyond this. For tests, existing checks on these helpers should pass unchanged. A quick one could confirm that "card_x.png" still maps to "cardthumb_x.jpg".